The interface-key parsing in the result engine's lookup reads the core type out of paramTokens[0] twice, into two separately named locals, and the RESULT check uses the redundant one. I want a single source for the core type so the parsing is easier to read and the values cannot drift apart.

The lookup splits the key into paramTokens and derives coreTypeString, partitionString and numberingString, with defaults for the last two when tokens are missing. Right after that it declares coreType, which is again paramTokens[0], and uses it only for the comparison against nameof(ResultEngineInterfaces.RESULT) that sends result names to the partition that computes them. The two locals always hold the same value, so behaviour is correct today. Still, a reader has to check that they match, and a later edit to how coreTypeString is derived (trimming, say) would quietly skip the RESULT branch.

I am dropping coreType and comparing coreTypeString directly, since it already sits beside the other parsed tokens. Keeping coreType and removing coreTypeString would mean checking every later use of coreTypeString in the method, which is more churn. I still need to confirm that nothing further down the method reads coreType. Behaviour should not change. A test should cover a RESULT key that still routes through the result partition provider, and a non-RESULT key that falls through to the base lookup.